When a timestep fails, Irrigation.Simulate rethrows the exception. The caller loses the timesteps already solved, and the error code and message that were just recorded never reach it as a normal result. A run also has no way to stop once the simulated time passes the Continuum's last time. A failed timestep should end the run cleanly, with the error reported and the partial results kept. The run should also honor a time limit that the host can raise, the same way it honors the timestep limit.

Today the Catch around solving a timestep sets mErrCode and copies ts.ErrMsg into mErrMsg, falling back to ex.Message when that is empty. It then rethrows. The error fields are already filled in, so rethrowing only discards the run for callers that read ErrCode and ErrMsg afterward, as the engine tests now do through SrfrErrorCode. I'll return instead. The timesteps solved so far stay on the Irrigation, and the summary comment should say so. I still need to check that nothing past the loop has to run on this path, and that no caller relies on catching the exception.

For the time limit I'll copy the timestep-limit pattern already in the loop. When mContinuum.LastTime <= ts.T, I call solmod.ThrowTimeLimitReachedEvent with the limit and a new value the handler may raise. If the handler doesn't raise it, I set SimulationStopped with a "Time limit reached" message and exit. Otherwise I store the new value in LastTime. LastTime is Double.MaxValue unless someone sets it, so ordinary runs never enter this branch. I need to confirm that SolutionModel has that event. Tests should pin down that a run with an unset limit ends with NoError, that a limit nobody raises stops the run with SimulationStopped, and that a failing timestep leaves the timesteps solved before it in place.